The code that saves and loads a group's request list is hard to follow. Its local variables have names like `text`, `flag`, `playList`, `playList2`, `num` and `num2`. Nothing tells you which playlist is the one bound to the grid and which is the stored one. Nor can you tell that one number is the cutoff for deleting old rows. The comments already have to explain what `num2` means.

I want these routines to read clearly enough to review without tracing every variable. Their behaviour must stay exactly the same, because they decide which stored request rows are kept, appended or deleted.

Here is what `SaveGroupRequestList` does today. It builds the name "group-<id>-requests" and returns early unless `GroupRequestsInGrid(groupId)` holds. It then sets a boolean from `_groupRequestsLoadedFor == -2`. It takes the playlist bound to the grid through the `IK_GridInfo` in `iGridRequestList1.Tag` and looks up the stored playlist by name. If the mode is not -2 and both playlists exist with the same ID, the grid is already showing stored rows, so it only detaches, and not during shutdown. Otherwise there are two paths:
- If the grid is empty and we are in -2 mode or nothing is stored, it resets `_groupRequestsLoadedFor` to -1 and returns.
- Otherwise it gets or creates the stored playlist. Outside -2 mode it reads `max(ID)` of that playlist's `PlayListSongs`. It clones every grid row that has a `PlayListSong` with a `SongObj`. If the recorded maximum is above 0, it deletes rows with `ID<=` that value, then resets to -1.

The logic is sound, but the names hide it. `flag` is really "any group" (-2) mode. `playList` is the grid's playlist and `playList2` the stored one. `num` is the stored playlist's ID. `num2` is the last row ID that existed before cloning, which is the boundary between old rows and new copies. Getting that boundary wrong is the easiest way to lose or duplicate requests, and it is the one value whose name tells you nothing.

I plan to rename only:
- `text` to `playListName`
- `flag` to `anyGroup`
- `playList` and `playList2` to `gridPlayList` and `storedPlayList`
- `num` to `playListId`
- `num2` to `lastOldRowId`

`LoadGroupRequestList` gets the same `playListName` rename. In the small helper that deletes selected grid items and then calls `ProcessStops`, the ref counter `num` becomes `countOut`. The code suggests bigger moves, such as pulling the "same playlist ID" comparison into a helper or merging the two "reset to -1" exits. I am leaving those alone. Restructuring would mix behaviour risk into what should be a rename reviewers can check line by line. The SQL built by string concatenation and the `Conversions` calls also stay as they are.

The comments need care, not just the identifiers. The block above the `max(ID)` query says that in -2 mode `num2` stays 0. That sentence has to name `lastOldRowId`, or it will describe a variable that no longer exists. The other comments describe behaviour without naming variables, so they can stay. Nothing outside these methods should change, because every renamed symbol is a local. The method signatures, `_groupRequestsLoadedFor` and `bShuttingDown` stay the same.

The edge cases worth rechecking are about shadowing and ordering:
- `playListId` must still be read after `GetOrCreate`, so a newly created playlist has a real ID.
- `lastOldRowId` must still be taken before the clone loop and stay 0 in `anyGroup` mode, so nothing is deleted there.
- `gridPlayList` may be null when the grid's tag holds no playlist, and the null checks have to survive the rename untouched.
- None of the new names may collide with a field or with the `row` loop variable.

A test should pin down behaviour that is the same before and after the rename:
- With the grid bound to the stored playlist and not in -2 mode, saving adds and deletes no rows.
- With a different playlist in the grid, saving replaces the stored rows with copies of the grid rows. The old IDs are gone and the new ones remain.
- In -2 mode, rows are appended to what is stored.
- An empty grid with nothing stored creates no playlist and leaves `_groupRequestsLoadedFor` at -1.
- Rows without a song are never copied.